In the customer registry, two things are wrong. The unpaid-customers list shows the wrong people. The salon's day sheet records an unpaid balance as a negative Insoluto, but the list looks for positive amounts. So a customer who left money owing never appears, and anyone with a positive value would appear instead. The phone search is also wrong. It looks in a different phone field than the one the customer card saves, so a number entered on the card can't be found. Both lists should match what the rest of the program actually stores.

The unpaid-customers view counts and then lists distinct IDCliente values from a DISTINCT subquery over Servito. Both queries filter on Insoluto>0. The day sheet, SchedaLavoro, writes the amount left unpaid as a negative number. A customer who paid 20 and owes 8 therefore has Insoluto = -8 and is skipped, while someone who paid in full with Insoluto 0 is correctly excluded. The condition just has the sign backwards. I'll negate the value and keep the comparison strictly greater than zero, so that (Insoluto*(-1))>0 selects only negative balances. That leaves the existing shape of the query alone, including the DISTINCT subquery the count needs because Jet has no COUNT(DISTINCT). The count query and the list query must change together; otherwise the count used for the row setup and Button5 would disagree with the rows returned. Rows where Insoluto is Null still don't match, as before. The doc comment should say "a negative Insoluto" instead of "Insoluto > 0".

The phone search picks its column from RadioButton4 in two places: once for TestoFINALE in the search handler and once for Testo2 further down. Both currently name Tel1. The customer card saves the number the user types into Tel2, so the search needs to use Tel2 in both places. If I changed only one, the two search paths would disagree. I haven't checked whether anything else still writes Tel1; that needs a look, but the card is the path that matters here.

The test should create one customer with Insoluto -8 and one fully paid with 0, open the registry, and press the unpaid button. Only the first should be listed. It should then open that customer's card, save a phone number, and run a phone search on a fragment of the number. The search should return exactly that customer, and the phone cell should show the saved value.